The location service that keeps a trip alive runs as a plain background service. Android can stop it at any time, and nothing tells the user it is running. Each new start also adds another repeating timer without stopping the old one, and the timer keeps going after the service is destroyed. The service should stay alive in the foreground and show an ongoing "monitoring running" notification. It should run only one timer at a time and clean up fully when it stops.

Today OnStartCommand calls the base method and chooses StickyCompatibility. It reads TimerTimeout from the intent or falls back to 30000, and then assigns a new Timer to the static _timer field. It never disposes the timer that was there before. Every repeated start therefore leaves an older timer firing _timer_Elapsed, and there is no OnDestroy override to stop any of them. The service is also never promoted to the foreground, so the system can kill it during a trip. Its sticky restart then brings in yet another timer.

I'll call StartForeground at the top of OnStartCommand with a fixed notification id. The notification is ongoing, uses the "IXRANO" channel and takes its title from Language.GetStringByKey("MONITORING_SERVICE_RUNNING"). The small icon is the raw resource integer already in use. I still need to check that the channel is created somewhere before this call, and that the key exists in the language resources. Before building the new timer I'll dispose the existing one, which lets a restart replace it instead of stacking. Because the field is static, I dispose it and null it in a new OnDestroy. That override also calls StopForeground(true) to remove the notification. A test should check three things: that starting twice leaves only one timer firing, that destroying the service stops the timer and removes the notification, and that a start with a null intent still reaches the foreground with the default timeout.